The ShowLater component names its Animator local `span` in both Start and the tween completion callback, which is misleading to readers. This is part of a wider naming and typo cleanup across the project. Rename it to something descriptive without changing any behaviour.

Right now ShowLater.Start fetches the Animator with GetComponent, stores it in a local called `span`, and disables it if present. It then sets localScale to zero. The DOScale completion callback fetches the Animator again into another `span`, restores scale to one, and re-enables it. The name `span` says nothing about what the variable holds, and the comment beside it already talks about "the Animator". So calling the variable `animator` makes the code read the way it behaves. This fits the sweep elsewhere that fixes `lastEariningTime`, `curProgressVaule` and the `SHOW_LOADING_COMPLTETE` event name.

Both locals are method-scoped. Renaming them touches no serialized field, public API or other file, so nothing else has to change here. I keep the separate GetComponent calls and the null checks as they are, rather than caching the Animator in a field. Caching would be a behavioural refactor, and this is meant to be a rename only. The null-check path must still skip objects without an Animator. There is no real logic to test. A quick play check that the pop-in still starts from zero scale and re-enables the Animator afterwards is enough.